In the Allround-Effektivzinsrechner, two things go wrong after a calculation has already been run. If the user clicks Berechnen and then cancels the options dialog, or the payment table is empty, the old results stay marked as current, so they are probably no longer hidden when the user edits the payments afterwards. Also, when the amortisation table (Zins, Amortisationsdatum, Jahre, Tage, Bemerkung) follows another result table, its dates and counts can appear in a number format such as "##,##0.00". Both should behave the same as on a first, clean calculation.

Berechnen has several early exits. When fg(1, 1) is not a date, it shows the "Tabelle ´Zahlungsreihen´ ist leer" message and leaves. After AER_Abfrage.ShowDialog it leaves if abbrech is True. Only after both checks does it set rechnen = True. Neither of these exits touches rechnen, so a True left over from an earlier successful run survives a cancelled or impossible calculation. From how rechnen is used, ausblenden probably depends on it to decide whether results should be hidden when the inputs change, and a stale True breaks that. Other exits apparently reset it, which is the pattern I follow. The fix is to set rechnen = False on both of these exits. Moving rechnen = True earlier or adding checks in ausblenden would spread the state handling around. I still want to check ausblenden itself to confirm which value it expects.

The second problem is in the branch that builds the amortisation table in fgEff. It sets widths, alignment and headers for columns 1 to 5 but never clears Cols(n).Format. fgEff is reused for the other result tables. If one of them left a numeric format like "##,##0.00" on columns 2 to 4, the Amortisationsdatum column and the Jahre/Tage columns inherit it. Clearing the format of columns 2, 3 and 4 right after the headers are set keeps this table independent of whatever ran before. Column 1 holds rates and column 5 holds text. I leave column 1 alone because its format is probably set explicitly later. That needs a quick check.

One edge case is the empty-table message on the very first run, where rechnen is already False. Setting it again is harmless. A cancel right after a successful run is the case that actually matters.

Tests should drive the form through its own buttons and dialogs. For the first fix: calculate once, click Berechnen again and cancel AER_Abfrage, edit a payment, and assert that the results are hidden. For the second: produce a numeric table first, then the amortisation table, and assert that column 2 shows dates and columns 3 and 4 show plain values, not "##,##0.00"-formatted ones.